The version and context helpers are named as if they read and write BSON. The files they produce actually hold Base64-encoded UTF-8 JSON. The misleading names confuse anyone who inspects the files or the code that handles them. Rename the helpers to match the real format. Files on disk must stay byte-for-byte the same.

Today WriteBsonDataToFile serializes with JsonUtility.ToJson, encodes the JSON as UTF-8, and writes Base64 text. ReadBsonDataFromFile and ReadBsonDataFromBsonByteText undo those steps. SerializedDataToBson returns plain JSON bytes, and its byte[] write overload adds the Base64. Nothing involves BSON, so the names misdescribe the on-disk format. I'm renaming rather than switching to real BSON. Real BSON would need a new dependency and would break every version and context file already sitting in persistentDataPath or on servers. A rename keeps the encoding exactly as it is.

Every caller has to move to the new names: AssetBundleVersion.Read and Write, the client update flow that reads and writes version and context files, and the test helpers that publish server contexts. The comments that mention the old names need updating too. The contract stays the same: a missing or undecodable file returns default(T). A test should round-trip a version through Write and Read. It should also confirm that both write overloads produce identical files.